The Word import mapper no longer matches the enumerations on either side of it. It still uses the old names for the import-side input, ranking, grid, randomization and skip types, and for the Lighthouse select, ranking, check-verification, termination, redirect and skip settings. So the importer does not build against the current model, and where names happen to line up, the meanings may not. Imported select, ranking, semantic differential, grid, terminate and skip elements need to map to the right current values again, so that imported questionnaires behave as authored.

The mapper takes each parsed Word element and sets the matching Lighthouse settings. It does this through switch statements over source types such as SelectInputType, RankingInputType, GridDirection, GridInputType, SkipType and SkipToType, plus direct comparisons for semantic differential column randomization and the Qualified flag on terminate. Every branch names members like SelectInputType.Choose1, SelectQuestionInputType.Radio, CheckVerificationType.Range and Modules.SkipToType.EndOfInterview. These appear to belong to an older shape of the enums. Both the import model and the Lighthouse target now use different names, and on the target side these are upper-case names like RADIO, CHECK, COMBO, RANGE, PRE_SKIP and NAMED_QUESTION.

This is not a plain rename on the source side. The new names describe different concepts. For ranking, the source now offers DragToContainer, SortVertically, SortHorizontally, Numeric and Dropdown. These map to the DRAG_AND_DROP_CONTAINER, DRAG_AND_DROP_VERTICAL, DRAG_AND_DROP_HORIZONTAL, NUMERIC and COMBO target values. Skips are now PreSkip and PostSkip, not unconditional and conditional. Skip targets are now NextQuestion, EndOfBlock, NextLoopIteration and EndOfLoop, not page, survey end and termination variants. So I match each source member to the target member with the same meaning, rather than carrying the old pairings across by position. The termination redirect also moves to Desktop.Data.Lighthouse.Core.TerminationRedirectMethod.Immediately. A terminate that is Qualified becomes TERM_COMPLETE, and otherwise TERM_INCOMPLETE.

I could add a translation layer or integer casts between the enums. Other converted forms probably cast between enum types in places, but a cast silently binds on ordinal. Explicit case-by-case mapping keeps the intent readable and lets the compiler point out any name that moves again. The structure of each method stays as it is, and only the member names change. The same goes for the semantic differential flags, which now compare against Columns and IndividualItems. The old comment saying ChooseAny maps to a dropdown is no longer true, because the source member is now called Dropdown, so I drop it.

The edge-case behaviour should stay the same. WriteSelect still sets a checkbox RANGE only when both Minimum and Maximum are present. The grid checkbox path still sets RANGE when either bound has a value. A ranking type that matches no case still leaves RankType at its default. A skip target outside the four named cases still falls into the default branch, which sets NAMED_QUESTION and copies skip.To without checking it. Required.Value and Qualified.Value still throw when empty. A grid's radio variables still share one settings object. The two column randomization flags remain mutually exclusive because both test the same setting.

Other places that use these enums have to move as well. The grid wizard and grid settings forms compare VariableDir against direction values, and their preview and list-removal calls are changing alongside this. Those forms compare VariableDir against EGridDirection.Enum values, while this mapper still assigns GridQuestionVariableDirection.Rows and Columns to lighthouseGrid.VariableDir. Whether lighthouseGrid's type accepts those values still needs a look.

Tests should feed one element of each source value through the mapper and assert the exact target member: every select, ranking, grid direction, grid input, skip and skip-to case. They should also cover Qualified true and false, terminate with and without a URL (redirect left at default in the second), the select range needing both bounds against the grid range needing either, an unmatched skip target keeping skip.To, and each randomization setting producing at most one true column flag.